When an action or controller has several authorize attributes, the permission check only honours the first one, and cached results can be reused across different users who share the same roles. Every attribute should be evaluated, and each user should get their own answer.

Inside the loop over the authorize attributes, each one is copied onto iAttribute (Order, Roles, Users), and the code returns iAttribute.IsAuthorized(AuthContext.HttpContext) right away. Whatever the first attribute decides becomes the overall result, and any later attributes are never checked. I want to return false only when an attribute denies access and otherwise keep going, so the overall outcome is true only if all attributes pass. The catch block and the return after the loop probably already handle the rest, but that still needs a look.

The cache key is built from area, controller, action and the user's roles joined with commas. Attributes can restrict by Users, though, and an anonymous visitor and a signed-in user with no roles produce the same key. So I am adding the authentication flag and the user name, read null-safely from HttpContext.Current. Tests should cover two stacked attributes where only the second denies access, and two users with identical roles but different Users restrictions.